The base printing class has misspelled member names: the current-receipt field is called `_currentReciepitLoop` and the public log event is called `handeler`. These typos make the code harder to read and search. I want them spelled correctly everywhere they are used, with printing behaviour unchanged.

The abstract base class holds `_currentReciepitLoop`, the receipt being drawn on each pass over `_receiptList`. The kitchen, bill and per-item printers set it at the start of each loop iteration. Their draw methods then read OrderItems, Reference, Comments, OrderTaker, CustomHeaders, WaterMark, VatMode and the totals from it. Beyond the "Reciepit" typo, the "Loop" suffix describes how the field is filled rather than what it holds, so I am renaming it `_currentReceipt`. The public event `handeler` becomes `handler`.

This is a pure rename, so every reference in the derived printer classes has to be updated in step. Otherwise the build breaks. Since `handler` is a public event, anything that subscribes to `handeler`, probably around `AssignLog` or the callers that attach logging, still needs a search and update. Nothing new needs a test. The existing output should simply come out identical, and a clean compile is the main check.